The positioning methods on GuiElement (setPosition, setLayer and setAbsolutePosition) use throwaway local names like r1 and v1 for the pixel inset and the transform position. That makes the methods harder to read and review, especially since the inset and the transform interact in non-obvious ways. Rename the locals to say what they hold, so readers can follow the logic, while keeping the behaviour exactly as it is.

Each of the three methods copies a struct out of the GUITexture, edits fields on the copy and assigns it back. It has to, because Rect and Vector3 are value types, so guitex.pixelInset.x cannot be written in place. In setPosition, the Rect copy r1 gets its x and y set to minus half the inset width and height, which re-centres the inset on the transform. The Vector3 copy v1 then gets the requested x and y. setLayer writes only z, which sets draw order. setAbsolutePosition puts the offset into the inset and zeroes the transform's x and y.

The only problem is naming. r1 and v1 say nothing about what they hold, and they make it easy to confuse the inset with the transform, which are exactly the two things these methods trade off. I'll call them inset and pos, used the same way in all three methods. I'll keep the read-modify-write-back pattern. Writing the fields directly on the properties would not compile. Building fresh structs would risk dropping fields the methods mean to keep, such as width, height or z.

Nothing outside these methods refers to the locals, so no other code has to change, and the existing comments stay accurate. A test, if one is written, should check that behaviour is unchanged. After setPosition, the inset x and y should be minus half its size and the transform x and y should match the argument. setLayer should change only z. setAbsolutePosition should leave the transform x and y at zero with the offset in the inset.